The test helper that publishes a fake channel builds its manifest entries lazily and only reads each file's size and hash when serialization runs. I want each entry captured right after its file is written, so the manifest reliably matches what was published.

Publish writes every entry of files under the channel directory. After the loop, a deferred Select over files.Keys rebuilds FilePath(id, k) twice per key, stats the file and hashes it. That query is not run until JsonSerializer enumerates it while writing altero_manifest.json. So the manifest depends on the disk state and the dictionary at serialization time, not at write time, and each path is resolved again from the key. In practice this is probably harmless today, but it is fragile and makes the fixture harder to reason about.

I will declare a List<object> before the loop and add each anonymous entry (path, size, sha256) right after File.WriteAllText, reusing the path p that was just written. I drop the deferred query entirely. Serializing a List<object> still writes each entry's runtime properties, so the JSON shape should stay the same. The version file and deleted list are untouched. A test should check that each manifest entry's size and sha256 match the written content.